The event sink's handler methods (cell drawing, variable calculation, errors and e-mail) use parameter names that don't describe their arguments and don't match the names the other sink classes use for the same events. In OnCellDrawEx, the third argument is called TextColor, while elsewhere that position is PenColor and TextColor is the last argument. Anyone reading the sink, using IntelliSense, or passing named arguments is misled. I want these parameters, and the doc comments that refer to them, named consistently with the other sinks and the event definitions, with no change in behaviour.

Each handler method in this sink checks its delegate field for null, forwards every argument to the delegate in the same order, and returns. The ref arguments are forwarded by ref, so whatever a handler writes goes back to the engine. With no handler, the values come back unchanged. None of that is wrong. The problem is the names. OnCellDrawEx and OnCellDraw take Section, Line, TextColor, BorderWidth, BorderColor, bBold, bItalic, bStrikeThru, bUnderline, SpaceBefore, SpaceAfter, MarginLeft, MarginRight, HAlignment and PictureID. OnCalcVariables uses bstrVariable and pValue. OnError and OnEMailError use bstrErrorMessage. OnEMail uses EMailSettings, bSuccess and bRet. OnEMailStatus uses idStatus and sCaption.

Those names actively mislead. The third ref int is called TextColor here, but the sibling sinks call it PenColor, and they reserve TextColor for the final int, which this file calls PictureID. The four bools read like font styles, but elsewhere they are the FrameIsLeft, FrameIsTop, FrameIsRight and FrameIsBottom flags. The four doubles look like spacing and margins but are the frame edges. A reader, or a caller using named arguments, would wire the wrong values. The other sinks are all moving to one set of names: Row, Column, PenColor, PenStyle, PenWidth, BrushColor, BrushStyle, Font, the frame flags and edges, Align and TextColor, plus Variables/Value and Msg. Those are probably the names in the event interface itself, so I'm adopting them here rather than inventing a descriptive set of my own that would diverge again.

I'm renaming only; I'm not changing types, order or ref-ness. The COM event binding is positional, so the engine's calls and the delegate invocations behave exactly as before. The obvious alternative would be to leave the method names alone and document the meaning in comments. That keeps the mismatch in IntelliSense and in named-argument calls, and it's the names that cause the confusion. For the e-mail events I'm using EMailInfo, Continue and CancelEmail, AStatus and AStatusText, and ErrMsg. Continue is not a C# keyword, because keywords are case-sensitive and only lowercase continue is reserved, so it is legal as a parameter name.

The doc comments reference parameters by name and have to follow. The OnCalcVariables summary talks about pValue. The OnCellDraw summary says it lacks HAlignment and PictureID, which becomes Align and TextColor. The OnEMail summary lists EMailSettings, bSuccess and bRet. Parameter names are part of the public surface for C# and VB callers using named arguments. Any such caller in the solution or samples would stop compiling, so that needs a search. The delegate type declarations that these fields hold probably carry their own parameter names too. They deserve a look so the handler signatures users implement read the same way. The methods between these hunks, and the rest of this file, need checking for leftover old names.

Edge cases are limited because runtime behaviour doesn't change. The null check still reads the field twice, and the existing comment already describes that, so I'm leaving it. The one real risk is a transposition during the rename. For example, forwarding TextColor where PenColor belongs would silently swap values, because both are ints. So the forwarding call must list the new names in exactly the signature's order.

A test should pin this down in two ways. First, a reflection check that OnCellDrawEx, OnCellDraw, OnCalcVariables, OnError, OnEMail, OnEMailStatus and OnEMailError have the same parameter names, in order, as the matching methods on the other sink classes and the event interface. Second, a forwarding test: attach a handler that writes a distinct value into every ref argument, including the first and last ref ints, and assert each comes back in the same position. Then call with no handler and assert every ref value returns untouched.